Raw mode in Encrypt and Decrypt does not reliably round-trip. The encrypted bytes are turned into a string with the machine's default encoding, which changes from one system to another and may not map every byte value. Text encrypted on one machine can fail to decrypt on another, or even on the same one. Raw output should depend only on the encrypted bytes, so that decrypting raw output always gives back the original text.

Today, when raw is true, Encrypt passes the cipher bytes to Encoding.Default.GetString, and Decrypt turns the string back into bytes with Encoding.Default.GetBytes. Cipher output is arbitrary binary. Encoding.Default depends on the system, so any byte sequence that the current default encoding cannot represent is replaced on the way to a string, and the bytes that come back no longer match. The fix is to pick a fixed single-byte code page, 1252, for the cipher-byte conversion in both directions. The intent is that each byte maps to one character and back, which is what the raw path needs. I leave the plaintext conversion as it is and only change the cipher-byte step. The not-raw path keeps using Base64 and does not change. The sibling class with the same raw handling, in tokenStream and encryptedText, needs the same change so the two stay consistent. I also update the doc comments on both raw parameters.

One thing still needs checking: whether Encoding.GetEncoding(1252) is available on every runtime this targets, since some runtimes need a code-page provider registered first. Raw strings written earlier on a machine whose default was not 1252 may no longer decrypt, so existing stored data needs a look. A test should encrypt in raw mode and decrypt the result, including a cipher block that holds all 256 byte values, and assert the bytes round-trip exactly. It should cover the alternative-key header case too.